After Minimize() on a billboard builder, setting a billboard count that is at or below the earlier peak leaves the mesh empty, because no allocation happens. Both the 3D and 2D billboard builders should allocate the mesh again on the next count set after Minimize, so reused builders render correctly.

Today Minimize() in PrimBillboardBuilder and Prim2DBillboardBuilder calls SetPartsCount(0, 0) on m_meshBuffer[0] but keeps m_reservedBillboardCount. Its own comments say a later count set reallocates only above the earlier peak. So after minimizing at 3 and then setting 2, or even 3 again, the count setter probably thinks the reservation still covers it and skips allocating. The mesh stays at zero vertices. The fix is to reset m_reservedBillboardCount to 0 in both Minimize() methods. I am not trying to special-case the setter, because the reservation is the thing that is stale. I'll update the comments to match.

The test should subclass each builder to read m_meshBuffer[0].vertexCount. It should minimize at 3 and then set a smaller count, 2, on the 3D builder and expect 8 vertices. It should also set the same count, 3, on the 2D builder and expect 12, so both the below-peak and equal-to-peak cases are covered.